When the Ledger window is opened on a top account of type A or I, SetDisplayMode closes the window, but the load handler keeps going afterwards. It then works on a window that is already closed. Once the window closes, loading should stop and the database connection should be released. Separately, reading the RECONCILED field should not crash when its value is not a string.

The load handler calls AddContextMenu and then SetDisplayMode. The existing comment says SetDisplayMode may close the window for a top account of type A or I, and that the rest of the handler still runs after that close. So it goes on to set Account.ID from Params.Account and does further setup on a closed window. I want to skip that remaining work. I'll add a WindowClosed flag, set it in an OnClosed override, and return right after SetDisplayMode when it is set. Having SetDisplayMode return a status would also work, but the flag catches any close path. The OnClosed override also calls ConnectionString.CloseConnection. The existing close path already calls it before this.Close(), so the call may run twice. I still need to check that CloseConnection tolerates a connection that is already closed or was never opened.

In the grid code, the (string)TransV.Value cast throws if the value is some other type. Switching to "as string" makes such a value simply leave Reconciled unchecked. Tests should cover three things. First, opening on a type A or I top account does no further loading. Second, closing releases the connection. Third, a non-string RECONCILED value leaves the box unchecked.